The Classwork/Homework page can crash the app. This happens when the web service is unreachable or returns an error status, and it can also happen when a grade selection is cleared. It should quietly show nothing rather than crash, matching how the other network-backed pages should behave.

Right now OnAppearing awaits App.WebService.GetAsync("api/ClassworkHomework") and reads the body as a list of ClassDetailViewModel without checking the status. An error response probably fails during deserialization or leaves _gradeData unusable. A network failure throws HttpRequestException out of an async void method, which tears down the app. I'll call EnsureSuccessStatusCode before reading, so that both failure kinds surface as HttpRequestException. Then I'll catch that exception and leave the list empty. I'm not showing an alert here because this is a passive load. The Contact Us send is user-initiated, so it does report "Not sent."

Separately, GradeListView_ItemSelected fires with a null SelectedItem when the selection is cleared. Calling ToString on that would throw, so I'll return early on null. The Class Schedule page gets the same try/catch treatment. Tests should pin down that a failing or unreachable service leaves the list empty without throwing. A null selection should not navigate.